The hashCode helper that takes sign, key, uid and time returns URL-safe base64 but keeps the trailing '=' padding. Callers probably expect an unpadded URL-safe string, so the padded result is awkward in URLs and may not match the value they compare against. The output should drop the padding.

Right now hashCode builds the digest over sign, key, uid and time as decimal text. It then runs Convert.ToBase64String and swaps '+' for '-' and '/' for '_'. Nothing removes the '=' padding, and the summary comment says as much. The class already has a `padding` field holding '=', which this method never uses. The simplest fix is to call TrimEnd(padding) on the base64 text. Order does not matter, because the two Replace calls never touch '='. I prefer TrimEnd to a blanket Replace of '=' because padding only ever sits at the end, and TrimEnd says that directly. I'll also update the summary so it describes the result as unpadded URL-safe base64.

The comment about the other overload still holds: it keeps '+' and '/', so the two results stay different. Whether that overload should also drop padding needs a separate look. Anything that stores or compares these codes in padded form probably needs checking too. A test should confirm the result contains no '=', '+' or '/'. It should also confirm that swapping '-' and '_' back and re-padding to a multiple of four decodes to the same digest bytes.